The stored "last update" timestamp in Settings is written and read back using the device's current culture. On some locales the round-trip fails or gives the wrong time, so the retry check breaks and XML updates may never run or may run wrongly. Timestamps should round-trip the same way on every locale.

Right now Settings formats DateTime values with a bare ToString() and hands the result to SetTime. It also formats the backdated seed value the same way, AddSeconds(-m_fRetryTime) on DateTime.Now. Later it reads the string back with a bare DateTime.Parse and compares the elapsed seconds against m_fRetryTime. Both directions use the current culture. If the user's culture changes between the write and the read, or a format simply fails to parse back, Parse can throw or swap day and month. Then dbTimeSinceUpdate is wrong and the download either never retries or retries constantly.

I'll pass CultureInfo.InvariantCulture to all three places: both ToString calls and the Parse. That makes the stored string locale-independent. A round-trip "o" format would be stricter, but invariant is the smallest change, and every writer and reader of this value then has to match. Values already stored in a local format may not parse the invariant way. I should probably check whether anything else reads or writes this value through SetTime. A test should set a non-US culture, store the time, switch culture, and confirm the parse succeeds with the expected elapsed seconds.